Across the document-distribution handlers, configuration values are read by casting `GUIConfiguration.getInstance()` to `SystemConfiguration`. Some places use `as`, others a hard cast, and some skip the cast. This is noisy, inconsistent, and hides which configuration type the code really depends on. I want every read in these handlers, including the old US mammography lay-letter handler, to go through the configuration instance the same way, without the redundant casts. Behaviour must not change: the same workflow gate, document-type parsing, and language filter.

This handler reads its settings through `(GUIConfiguration.getInstance() as SystemConfiguration)`. It does so five times. The first checks `MammographyFlowInUse` against "US_MM" and fails with a translated message when the old US workflow is not active. The second parses `DocumentTypeLayLetter` as a decimal and fails the request when parsing does not succeed. The third decides on `PatientLanguageLayLetters` whether to filter by the patient's language. The fourth and fifth fall back to `DefaultSystemLanguageKey`. Sibling handlers do the same with a hard `(SystemConfiguration)` cast. One of them already reads `DocumentTypeCRNSmsLetter` and `DocumentTypeCRNLetter` straight off `GUIConfiguration.getInstance()` with no cast. That suggests the instance's declared type probably already exposes these members, so the casts add nothing. I still need to confirm that `MammographyFlowInUse`, `DocumentTypeLayLetter`, `PatientLanguageLayLetters` and `DefaultSystemLanguageKey` are reachable on that type before dropping them.

I drop the casts in place rather than pull the instance into a typed local at the top of each method. Each handler would get its own local, which is more churn, and dropping the casts gives one plain form matching the call sites that already skip them. Dropping the `as` also removes a quiet hazard. If the instance were ever something other than a `SystemConfiguration`, `as` would give null and the member access would throw inside the try. Reading through the declared type can't fail that way. The same cleanup has to go into the other handlers: the new US and EAMER lay-letter handlers and the org-structure filter code. Wherever the compiler allows it, that includes the unneeded decimal casts and extra parentheses around document keys passed to `Add`.

The lines need no logic changes, so the main check is that it builds. Tests should fix the existing behaviour. A flow other than "US_MM" fails with the "not active" message. A `DocumentTypeLayLetter` that will not parse fails the request. The language filter uses the default key when patient language is off or the patient has no language key.